Pressing Back in the greenhouse mini-game sets off two exit paths at once: the scene is unloaded, and the button's warp portal also loads the living room. The player should return to the living room exactly once, through the portal, as other portals do. Double handling risks a duplicate load or an unclear final scene. The greenhouse test should also enter from the living room, as the game does.

In `GreenHouseSceneController` the back button gets an `Exit` handler through `EventDelegate.Add(backButton.onClick, Exit)`, and `Exit` calls `UnloadScene(null)`. The next statement sets `UIEventListener.Get(backButton.gameObject).onClick` so the button's `WarpPortalNpcController` loads the scene. The comment claims this replaces any click handler, but it only replaces the listener's delegate. The button's own `onClick` list still holds `Exit`, so one click probably both unloads the mini-game and starts a portal load. I keep the portal path because it is how the greenhouse is entered and left elsewhere. I drop the `Exit` registration, the `Exit` method and the misleading comment. Whether anything else calls `UnloadScene` for this scene still needs a look.

The test now loads the greenhouse through `Game.LoadScene`, which skips the real route. I want it to start at `PlayerLivingRoom` with `LoadRootScene` and then open `MiniGameGreenHouse` with `LoadSceneFromActiveSceneController`, giving the back path the same navigation state a player has. After the existing planting and harvest assertions, the test hooks `SceneManager.sceneLoaded` to count loads and clicks the object tagged `TAG_WARP_PORTAL`. It runs the engine long enough for any second load to happen, then unhooks. It asserts the active scene is `PlayerLivingRoom` and that exactly one load occurred. The tag lookup assumes the back button is the only warp portal in the scene, which I should confirm.